The billed-through-date handling in this billing screen class names the same concept three ways. One method calls the box number `counter`, and its date argument `dBillThroughDate` has no prefix. Two other methods call it `p_iDates`, a plural that suggests a count rather than one box. Anyone reading how a date flows from parsing to the error message to the setup object has to work out that all three names mean the same thing. The wanted outcome is one consistent, singular name that follows the file's `p_` parameter convention, with the XML doc comments matching. Behaviour must stay unchanged.

Three private methods in the billing class deal with a single "billed through date" box, one of twelve. `ParseBillThroughDate` parses a string into a date. When the result is still `NullDefault.DateTimeDefault`, it calls `DisplayMessage` with `m_INVALIDBILLEDTHROUGHDATEFORMAT`, the box number and the database short date pattern. `DisplayMessage` checks the box number against `NullDefault.IntDefault`. If the number is greater, it sets focus and a validation message on the control named "ebBillingThroughDate" plus the number. Otherwise the message goes to an error box. `AssignDateToObject` switches on the number from 1 to 12 and sets the matching `BilledThroughDateN` property. Any other value falls through silently, and the method still returns success.

The problem is only naming. The box number is `counter` in `AssignDateToObject` and `p_iDates` in the other two methods. The date argument in `AssignDateToObject` is `dBillThroughDate`, while `ParseBillThroughDate` uses `p_dBillThroughDate` for the same value. The rest of the file marks parameters with `p_` and locals with `l_`. So a bare `counter` reads like a loop variable, and `p_iDates` reads like a quantity. The comment "Counters outside 1 to 12 are ignored" reinforces the wrong picture. What the value really is, is the index of one date box.

I'll use `p_iDate` for the box number in all three methods and `p_dBillThroughDate` for the date in `AssignDateToObject`. `p_iDate` sits next to the existing `p_dBillThroughDate` and `p_sBillThroughDate`, so the relationship is obvious. I considered a more descriptive name such as `p_iBoxIndex`. I'm settling on the shorter singular because it changes the least, the comments can carry the meaning, and it fits the date-themed names already in use. The comment in the switch becomes "Box numbers outside 1 to 12 are ignored without a result", which says what the number is. The `<param>` tags in all three XML doc blocks need updating, or documentation tooling will flag names that no longer exist.

Parameter renames in C# only affect callers that pass arguments by name. All three methods are private, so any named-argument call would be inside this class. I still need to search the file for `counter:` or `p_iDates:` before assuming nothing else changes. Positional calls are unaffected.

The edge cases are exactly what they were. A number of zero or less, compared against `NullDefault.IntDefault`, still routes to the message box. Values outside 1 to 12 in `AssignDateToObject` still do nothing and return `Result.Success`. The control ID is still built by string concatenation with the integer. I am not touching any of that logic. Whether the silent fall-through is desirable is a separate question and out of scope here.

Since behaviour doesn't change, tests should confirm that nothing moved rather than add new cases. Passing box numbers 1 and 12 to `AssignDateToObject` should set `BilledThroughDate1` and `BilledThroughDate12`. A value such as 13 should leave every date unchanged and return success. An unparseable date string in `ParseBillThroughDate` with a positive box number should produce focus and validation commands targeting "ebBillingThroughDate" plus that number. A build with documentation warnings enabled should report no mismatched param tags.